The WpfImage class works, but several of its methods are hard to read. Locals are declared far from where they are used and carry meaningless names such as num, num2, value2, e2, paintOnRequest2 and windowPoint2. Counters are copied into temporaries before they are decremented, and one comparison has a redundant object cast. Anyone maintaining the canvas sizing, cursor caching, focus check, screen-rectangle mapping, paint-on-request toggle, render counters and mouse forwarding has to work out intent from noise. Please tidy these methods so they say what they mean, with behaviour left exactly as it is now.

Right now GetCanvasSize declares hwndTarget, num and num2 at the top and assigns hwndTarget inside the if condition. It computes each dimension into a temporary, writes that to the out pointer, tests the temporary for being negative and clamps the pointer target to 0. The other methods have the same problem on a smaller scale. The Cursor setter pre-initialises value2 to null before TryGetValue. RectangleToScreen names its corners windowPoint and windowPoint2. SetPaintOnRequest keeps the old flag in paintOnRequest2. RefreshRender and InvalidateRender read the counter into a local, subtract one into a second local and store it back. The mouse handlers all name their Forms event args e2, which sits awkwardly next to the WPF parameter e.

Nothing here is broken. The cost is readability. Names like num2 and value2 hide what each value is, and the copy-then-store pattern in the counters makes a simple decrement look like it is guarding against something. I want each method to read the way someone would write it on purpose, without changing what it computes.

For GetCanvasSize I'll declare hwndTarget at the point of the as-cast and test it on its own line. I'll write each rounded dimension straight into *width and *height and clamp by reading back through the pointer. The value read back is the value just stored, so the outcome is identical. I could have kept a local and renamed it, but writing through the pointer is shorter and matches the comment explaining the +0.5 rounding.

The counters become m_refreshCnt-- followed by a zero check. This is single-threaded UI code, so the extra field reads carry no meaning, and the guard still only decrements when the counter is above zero, so it never goes negative. The remaining renames are cursor, topLeft/bottomRight, previous and mouseEventArgs. In the cursor setter, the out variable doesn't need a null initialiser because TryGetValue always assigns it. SetPaintOnRequest must still return the prior value, not the new one, so previous is captured before m_paintOnRequest is overwritten.

The (object) cast in IsFocused needs care. Keyboard.FocusedElement is an IInputElement, and m_host is probably a UIElement-derived host. Comparing an interface with a class instance in C# uses reference equality whether or not the cast is there, unless a user-defined == operator applies. I'll still confirm m_host's type defines no == overload that could change which comparison is chosen. Likewise, the unqualified HwndTarget has to resolve through the existing using directives, since the fully qualified System.Windows.Interop prefix is going away.

No other file should need to change, because every signature stays the same. Tests should pin down the behaviour that must survive. GetCanvasSize should round to nearest, for example 100.3 DIPs at scale 1.25 giving 125, and should clamp negative results to 0. Each render counter should call Render exactly once, on the transition to zero, and do nothing when it is already zero. SetPaintOnRequest should return the previous flag and only change the Rendering subscription when the value actually changes. The cursor cache should create one WPF cursor per Forms cursor and reuse it after that.